The card PIN that the login window remembers is written into the user settings file every time the settings are saved, so it stays on disk and comes back on the next start. The PIN should stay remembered only while the program runs and never reach that file.

Right now CardPIN is a UserScopedSetting with an empty default, backed by this["CardPIN"]. Any Save() of the settings, which probably happens in FrmRfsSession after a login, writes the PIN into the per-user file, and the next start reads it back. What the login window really needs is for the PIN to stay around only for the current run. So I will drop the setting attribute and back the property with a private string field that starts as "". Settings.Default is one instance for the whole run, so the value lives until the program exits, and Save() no longer sees it.

I still need to check whether the designer or the .settings file declares CardPIN too, because a second declaration would keep it in the persisted set. I also need to confirm that an old CardPIN entry left in existing user files is simply ignored. The test should set the PIN on Settings.Default, call Save(), check that the same instance still returns the PIN, and check that a new Settings instance reads "".